Several game test classes each cut the game's output into screens with their own private helper. They split differently, so one output can be divided differently from class to class. I want one shared way for all the test classes to split output into screens, so the tests agree on what a screen is.

Today some classes split on the text "SceneManager/FadeCanvas/FadePanel". That cuts the panel's name out and leaves the rest of its line, and any sound lines after it, at the start of the next piece. One class uses a regex lookbehind to keep the panel and the "audio " lines with their own screen. The sound tests walk the output line by line. That line-based form is the one that matches the intent: a screen ends after its SceneManager/ lines and the audio lines that follow. I'll make it a public static on GameRun. It will return an array, since most callers already hold a string[].

One fix while moving it: the output ends in a newline. Split('\n') then yields an empty last line, which closes a screen and leaves a stray extra one. So I'll trim trailing CR/LF before splitting, and keep stripping '\r' from each line. The callers switch to GameRun.Screens and drop their own helpers and unused usings. The classes that split on the fade-panel string probably need a look: their screen indices and Text helpers assumed the old boundaries. A test should check that output ending in CRLF gives exactly one piece per screen, with audio lines kept in their own screen.